When every auth channel is already logged in at the moment monitoring starts, the login monitor never runs its one-time post-login setup. The device association, install and visit tracking events are not sent, the ServicesAvailable event never fires, and anything awaiting services-ready waits forever. A similar hang follows stop then start: the ready task is reset but the setup does not run again. The setup should run the first time a service session exists after monitoring begins, whether or not a reconnect was needed, and run again after a restart.

On each tick the monitor runs its body through TaskUtil.RunExclusively. If AuthFlow.AllLoggedIn is false, it calls ReconnectAll. The continuation raises LoginCompleted when everything is in, then does the one-time setup: it checks !servicesAvailable and a non-null serviceClient.Session, logs the device association, logs the install once per preference store using InstallFlagKey, logs a visit, completes servicesReadyTaskSource and raises ServicesAvailable. If everything is already logged in, the else branch only completes the lock-release source. So the setup lives only on the reconnect path. An account whose channels are all connected before monitoring starts never gets it.

There is a second path to the same hang. The stop logic clears authFlow and swaps in a fresh servicesReadyTaskSource so a later unlock can self-restore, but it leaves servicesAvailable at true. After a restart the guard stays closed, so the new task source is never completed and ServicesAvailable never fires again. Resetting servicesAvailable to false next to the task-source reset fixes that. The class summary should also say the setup runs once per monitoring session, not once per process.

For the main fix I will move the whole setup block, unchanged, into a private InitializeServicesOnce method and call it from both branches: in the reconnect continuation, and in the already-logged-in branch before src.SetResult(true). The existing guard already makes repeat calls harmless, so calling it on every tick where a session exists costs only a flag check. I considered dropping the AllLoggedIn check and always calling ReconnectAll, which would route everything through the one callback. But that changes reconnect behaviour on every poll just to reach a side effect, and I don't know how ReconnectAll behaves when nothing needs reconnecting. Calling the method directly keeps the change small. I'll leave LoginCompleted where it is; changing when it fires is a separate question.

While I'm here, the callback reads the AuthFlow property again after the async reconnect returns. The stop path nulls authFlow, so a reconnect that finishes after stop would read a property that is probably null or throws. Capturing the flow in a local at the top of the exclusive body makes the check and the callback use the same instance. The callback then checks AllLoggedIn on the flow it reconnected, and a late stop no longer affects it.

Ordering edge cases: in the direct branch the setup runs inside the exclusive section before the lock-release source completes, as on the reconnect path, so both paths behave the same. If Session is null while channels are logged in, nothing happens and a later tick retries. The install flag is still written before the log call, so a failed install log is still not retried. And ServicesAvailable handlers now also run synchronously on the direct path, within the exclusive section.

Tests should cover these cases. Start monitoring with all channels logged in and a session present: ServicesAvailable fires exactly once, the ready task completes, and association, install and visit are each logged once. A second tick repeats none of it. With the install flag already set, only association and visit go out. Stop then start: the setup runs again, the new ready task completes, and install is not logged a second time. With all channels logged in but no session, nothing fires until a session appears. A reconnect that completes after stop should not throw.